Two problems in the animation sampler. Assigning a new set of curves through the curves property does not tell listeners that the curves changed, so dependent state goes stale. Setting times and values pins two managed arrays and never releases them, which leaks pinned memory on every call. Both should be fixed.

The curves setter stores the value in m_curves and then does nothing else, leaving an empty line where a notification would belong. Anything that relies on the curve-changed event therefore never learns about a full replacement. I'll raise OnCurveChanged(this, EventArgs.Empty) right after the assignment so it fires like other curve edits probably do. I still need to check that OnCurveChanged can handle having no subscribers, and that nothing assigns the property during construction in a way that would now trigger handlers too early.

In the method that sets times and values, deltasHandle and valuesHandle are allocated with GCHandleType.Pinned and are never freed. Each call leaves two arrays permanently pinned, which blocks the GC from compacting around them. I'll put the pointer retrieval and the PS3AnimationSampler_SetTimesAndValues_private call inside a try block and free both handles in a finally block, so they are released even if the native call throws. This assumes the native side copies the data instead of keeping the pointers, so that needs a look. A test should confirm the event fires on assignment and that repeated calls do not accumulate pinned handles.